The parameter row view in the main window binds to old view-model property names. It uses CanWrite to show the write button and Description for the row text. The items now expose different names, so these bindings quietly fail: the write button and the label don't work. The row view needs to show the write button and the value's display name again.

This code builds a DockPanel for each parameter entry. It holds a write button wired to DataContext.WriteValueCommand, with the item itself as the command parameter. The button's IsVisible is bound to "CanWrite". A wrapping TextBlock is bound to "Description". The rest of the main window is being moved onto the current view-model naming: RunningStatus instead of ServerStatus, SelectedNodeParameters, BrowseName, ValueObject and so on. The item type behind this template probably exposes WriteAvailable and ValueDisplayName now. If so, the old paths resolve to nothing, and Avalonia only logs a binding error.

The least risky fix is to rename the two binding paths. Adding alias properties on the model would keep two names for one thing. The command and its parameter stay as they are. I still need to check that WriteAvailable is a bool, because IsVisible expects one, and that the view model behind this window really has WriteValueCommand. A test should render a row for a writable item and a read-only item. It should check that the button is visible only when WriteAvailable is true and that the TextBlock shows ValueDisplayName.